The retail home functions screen has local variable names that mislead anyone reading it. In the button click handler, the intent that opens the offline transaction screen is called `newIntent2`, which says nothing about what it opens. In the two shift-change flows, a variable holding a `TenderTypeName` is called `tenderline`, which suggests a tender line rather than a tender type. I would like these locals renamed so that each name says what the value is. Behaviour must stay exactly the same. This is a readability cleanup so that later work on this code is easier and less error-prone.

Today the click handler's switch has a case for `home_function_offline_button`. It builds an `Intent` named `newIntent2`, sets its class to `OfflineTransactionActivity` and starts it. The recall case right below it uses `newIntent`, so the "2" suffix probably exists only to avoid clashing with that name. That gives the reader no clue which screen is being launched. Further down, two nearly identical methods each create a `TransactionModel`, set a local `TenderTypeName tenderline = TenderTypeName.Cash` and open an `EditTextDialog`. When the entered text is numeric, each calls `transactionModel.ShiftChange` with the store, terminal and staff ids, the parsed decimal, a boolean and that tender value. One method passes false and the other passes true. The name `tenderline` reads like a line item, but the value is only the tender type name.

I'll rename `newIntent2` to `offlineTransactionIntent` so it matches the activity it starts. I'll rename `tenderline` to `tenderTypeName` in both shift-change methods so it matches its declared type. I'm keeping the scope narrow. One alternative would be to rename `newIntent` in the recall case as well, or to fold the two shift-change methods into one that takes the boolean. Both are reasonable, but they go beyond a pure rename and would make the review harder. The duplicated `AppData.TerminalGetCurrent(Activity)` calls are also left as they are.

The risks are small but real in C#. Each renamed local must not shadow or collide with another identifier in the same scope. The switch cases share one block scope, so `offlineTransactionIntent` must not already be declared in another case. The shift-change dialogs probably use lambdas that capture the tender variable, so every use inside the closure must be updated too, or the build breaks. Each method has only one use after the declaration, the `ShiftChange` argument, and each method gets its own rename. Nothing outside this file refers to these locals, so no other file needs to change.

There is no behaviour to test as new. A compile plus the existing checks should be enough. If anything is exercised, it should show two things. The offline button still opens `OfflineTransactionActivity`. Both shift-change paths still pass `TenderTypeName.Cash`, with their respective false and true flags, to `ShiftChange` when the input is numeric.